The Wizard window has its own "< Back" and "Next >" buttons along the bottom edge, and the tab control is shrunk to leave space for them. The buttons only move between tabs, which the tabs already let the user do. The wizard should show just its tabs, filling the whole window and resizing with it, with no separate stepping buttons.

Right now Wizard builds a TabControl plus two buttons, buttonBack and buttonNext. It gives each one fixed bounds inside a 760×480 client area and sets anchors so they follow resizing. The tab control is set to 4,4,752,436, leaving a strip at the bottom for the buttons. Each button's Click calls Step with -1 or 1. Step moves SelectedIndex and stops at the first and last tab. That navigation duplicates what clicking a tab header already does, and it costs the window layout code plus hand-tuned bounds.

So I will drop both button fields, their setup, and the private Step method. The tab control gets DockStyle.Fill instead of manual bounds and anchors, which keeps it sized to the client area without the arithmetic. ClearTabs, the tab-adding method and OnFormClosing stay as they are. Step is private, so nothing outside the class should call it. I still need to search the other files for anything that expected the buttons, such as tests that click them. A test should check that the form holds only the tab control, that it fills the client area, and that added pages still show up as tabs.